Records created or changed on the device while offline do not reliably reach the backend. Examples are recording extension lines, settlement lines, issues and issue photo usages. When a matching extension line already exists and its quantities are null, adding to them silently leaves them null. Offline edits should be kept, queued, and later posted with the project, with quantities summed correctly.

Right now, when an extension line matches an existing one on OptionId and RecordingDate, the code adds to PreRecordingQuantity, RecordingQuantity and ProductionRecordingQuantity with +=. These look like nullable values, so when the original is null the sum stays null and the new quantity is lost. The settlement line code already treats null as 0 before adding, so I'll do the same here. The line is then stored with a plain Modify or Insert. Those calls probably don't mark the entity for later replication, so offline changes never get sent.

I'll call Modify with the extra true argument and Insert with InsertOptions.CreateOffline. That matches the settlement line, issue and document usage call sites changing in the same pass. Comments instead use InsertWithReplication, so I need to check that each call site gets the option that fits it. I haven't verified what the true flag means inside Modify, so that still needs a look. A test should add quantities to a line whose originals are null and check the sums. It should also check that offline-created lines reach the backend in the project post, like the new end-to-end test that flushes both queues.